At roundabout connections the left and right edges are swapped. They are computed as if looking outward from the centre, but the rest of the system treats left and right as seen by a road driving in to the connection. As a result, sidewalks, surrounding geometry and corner handles attach to the wrong side, and adjacent connections join up crossed. Every roundabout connection should use the incoming-road convention for its left and right edges and for everything derived from them.

In this setup code each connection has an outward direction `d` and `perp = (d.z, 0, -d.x)`, which is `d` rotated clockwise seen from above. For a connection due north, `d` points north and `perp` points east. A road arriving at that connection drives south, toward the centre, so its left side is east, which is `+perp`. The code currently sets `leftIndentV3 = end - perp * half width`, which is the west edge, so left and right are mirrored. The sidewalk source vectors and surrounding vectors are then offset further in that same mirrored direction. `c.rightSidewalkV3` is copied from the right sidewalk source, so it comes out wrong as well.

My fix keeps `perp` and changes the signs. Left becomes `end + perp`, right becomes `end - perp`, and the outward offsets follow the same rule: left extends along `+perp`, by `sidewalkWidth1` for the sidewalk and by 2 for the surrounding points. I do not want to flip `perp` itself, because the other files compute the identical `perp` from the centre direction. Keeping one formula and one documented convention is easier to keep aligned, so I add the same comment in each place. The corner records `i` as its left crossing element and `(i + 1) % connections.Count` as its right, and its handles come from the indents. That pairing probably needs a look to confirm it matches the clockwise ordering used elsewhere.

The same convention has to hold in the code that creates connection elements and in the outline and sidewalk builder. The creation code sets no edges yet and the builder currently uses the old sides, and the builder's corner handles have to pair one element's left edge with the next element's right edge. A test should place a connection due north and check three things: `leftIndentV3` has the larger x, both sidewalk sources lie outside the road edges on their own sides, and the surrounding points lie 2 units beyond each edge.